The report's four tax totals from TB_TKTHUE (MACHITIEU 37, 38, 40 and 42) come out wrong when the selected period crosses a year end. For example, November through February returns 0, because the records are filtered on the year bounds and the month bounds separately. A period of more than a year also drops months. Each total should include every record whose year and month fall inside the chosen start and end month, whatever years they span. Results for periods inside one calendar year must stay the same.

Right now the code takes the start and end year and month from `startDate` and `endDate` into `namdk`, `thangdk`, `namcc` and `thangcc`. It then runs four sum queries on TB_TKTHUE, one for each MACHITIEU value: 37, 38, 40 and 42. Each query applies four independent conditions: NAM >= start year, THANG >= start month, NAM <= end year and THANG <= end month. The COALESCE around the sum makes each query still return one row with 0 when nothing matches.

The bug is that the month bounds are applied to every year, not just to the first and last year. When the start month is later than the end month, as in November to February, no THANG can satisfy both THANG >= 11 and THANG <= 2. The query matches nothing and the total quietly becomes 0. When the period spans more than a year, the months outside the start-to-end month window in each year are skipped too. The year bounds and month bounds only work together when the period sits inside one year.

I plan to turn each (year, month) pair into a single ordinal, year * 12 + month, and compare it as one number. The condition becomes TB.NAM*12+TB.THANG between namdk*12+thangdk and namcc*12+thangcc, both ends inclusive. Months run 1 to 12, so the ordinal is unique and ordered: December of one year maps to year*12+12, and January of the next maps to year*12+13. Another option is a lexicographic test of the form (NAM > start year OR (NAM = start year AND THANG >= start month)), plus the mirror test for the end. That is correct as well, but the string concatenation in four near-identical queries makes it long and easy to get wrong, while the ordinal keeps each query to two comparisons. One cost is that a computed expression on the columns probably stops the database from using a plain index on NAM and THANG. For a report over this table that seems acceptable, but I will keep it in mind. I will also extend the comment above the variables to explain the month-count comparison.

Edge cases to check are a single-month period (start equals end), a period that starts in December or ends in January, and a multi-year period. Within one year the new condition selects exactly the same rows as before, so existing reports do not change. Other queries in the project that filter TB_TKTHUE or similar tables by NAM and THANG probably follow the same pattern and need a look for the same defect.

A test should seed records across a year boundary and check that November through February sums all four months for each MACHITIEU. It should also check that a period within one year gives the same totals as before, that a period longer than twelve months includes every month, and that a period with no records still returns one row with 0.